The main wizard view-model's names and comments no longer say what the code does. The `_deployer` field is described as generating and executing code, but it handles native DLLs. The download-view message field is misspelled. Several locals carry "debug", "dummy" or "tmp" prefixes, or leading underscores, even though they drive user-facing messages and install states. This misleads anyone reading or changing the download and install flow. I want clear, accurate names and comments throughout this file. Behaviour, public property names and data bindings must stay exactly as they are.

This class runs the logon, licence-server, download and install pages. Much of its naming is misleading. The comment on `_deployer` says it generates and executes code. The `IDllDeployer` type name suggests it deals with native DLLs, probably unpacking, loading and later cleaning them up. I still need to check the implementation before I write that into the comment. The backing field for `MsgToUserDownloadView` is spelled `_msgToUserDowloadView`, which is harmless but keeps catching the eye.

The bigger issue is locals whose names suggest throwaway or diagnostic values when they actually drive logic. In the support-test download, `dummyStatus` is passed by ref to `DownloadTextFileFromWeb`. Together with the error message, it decides whether the method returns false, so it is not a dummy. I will call it `canPing`, because the status probably reflects whether the endpoint was reachable. I'll look at `FileDownloader` to confirm that reading holds.

The same applies in several other places. In `OnBgDownloadViewCompleted`, `tmpDebugMsg` is the text stored in `Bucket.ErrorMsg` that the user sees, so it becomes `bucketErrorMsg`. In the install-completion logic, `foundDebugValidLines` and `foundDebugInstallCompleted` decide whether a server is marked `InstalledOK`, so they become `foundApplicableBucket` and `foundInstallCompleted`. In `OnBgInstallViewCompleted`, `debugFoundAtLeastOneUpdate` overwrites the worker's `InstallState`, so the "debug" prefix has to go.

A few more names need fixing. `_bucketDlResults` is a local but looks like a field because of its underscore. `iServerToInstall` reads like an index. `gzConcatMsg` has an unclear prefix and holds the licence-generation failure text. The string `curBucket` in the download-completion handler is only a bucket name. Another method uses `curBucket` for an `IBravilioBucket` loop variable, so renaming the string to `curBucketName` removes the ambiguity. The comment that refers to it has to follow the rename.

I'm limiting this to private fields, locals and comments rather than also tidying public surface. The property `MsgToUserDownloadView` keeps its name, and the string passed to `OnPropChanged` stays the same, so any XAML bindings keep working. The enum member `NoUpatesNeeded` is misspelled too. It belongs to a type declared elsewhere and probably has other users, so renaming it would spread beyond this file. I'm leaving it alone here. Every condition, comparison and assignment stays the same: the same `!string.IsNullOrWhiteSpace(visitErrMsg) && !status` check, the same case-insensitive "default" bucket handling, and the same state transitions. Only the identifiers change.

The edge cases are about mechanical correctness. Every use of each renamed local must be updated, including the use of `iServerToInstall` far down at the `_bgInstallView.RunWorkerAsync` call. Nothing should be shadowed. `curBucketName` must not collide with the later `foreach` variable `curBucket`, and they are in different methods. No new tests are needed for new behaviour. The build has to succeed, and any existing tests of the download and install flow should pass unchanged. If bindings are covered anywhere, a check that changing `MsgToUserDownloadView` still raises `PropertyChanged` with that exact name would confirm the field rename didn't affect the public contract.